The postal-code download and the program update both need the vendor's SFTP server, but the shared definitions give no host for it. The expected number of postal-code rows is also never set, so it stays 0. Both values should be defined so migration and updates work.

Today the module declares strFtpUser and strFtpPassword but no server for them. It also declares intAnzahlPLZ_in_DB without a value, so it is 0. The shipped postal-code list has 62 rows, so a table holding that list probably never counts as up to date, and the migration decision is likely wrong. PLZ_migrieren and Update_VellaLor probably still need a host to connect to; I need to check how they refer to it.

I'm moving intAnzahlPLZ_in_DB into the vendor-services section next to a new sftp_host1und1. I give both a fixed value and a doc comment saying what the count means. I'm not computing the count at runtime, because the point is to compare the local table against what the vendor ships. The tests should check three things: PLZ_migrieren copies every row of PLZ.FDB, that row count equals intAnzahlPLZ_in_DB, and the town lookup for a postal code still works.